With auto-scan enabled, a newly opened VCX file is sometimes never scanned. This happens when the user leaves the scan view while a scan is still running, opens another VCX file, and comes back before that scan ends. The new file should be scanned once, as it is in the normal case.

When the view is shown again, it refills the ports. It then calls StartScan if AutoScan is on and m_domain.VCXObject differs from m_scannedVCX. Leaving the view sets m_cancelScan, and ScanFinished just returns in that case. So if the view comes back while the old scan is still winding down, the check can fire while a scan is still running. Whatever happens in that overlap, no later scan of the new file is guaranteed. I don't want to start a second scan on top of one that is ending. I'd rather hand the decision to whoever finishes last.

So the visibility path only starts a scan when !m_scanning holds. ScanFinished, on the cancel branch, does the same check (IsVisible, AutoScan, and the VCX differing from m_scannedVCX), sets m_scannedVCX, and starts the scan. I still need to confirm that m_scanning is cleared before that branch runs, or StartScan may misbehave. A test should cover three cases. Leave mid-scan, open a new file, return before the scan ends: exactly one scan of the new file. Return after it ends: the normal path scans. Return with the same file: no rescan.